Looking up or adding a user formation by slot index throws a NullReferenceException if any formation in the user's list has no formation info. Such entries should simply be skipped, so that lookups and additions for other slots keep working.

In UserFormationDatas, both the add method and GetUserFormationByIndex filter userFormationList with a lambda that reads f.formationInfo.formationIndex directly. If any UserFormation in the list has a null formationInfo, the predicate dereferences null. The LINQ query then throws before Count or ToList returns, even when the slot being asked for is unrelated. I don't know for sure how such entries get into the list; probably from incomplete data. I won't assume it can't happen.

The smallest fix is to guard each predicate with a null check on formationInfo, so those entries never match any index. Removing them from the list instead would change stored data, so I'll leave that alone. Existing behaviour stays the same: a second formation for an occupied slot is still ignored, the first match is still returned, and null is still returned when nothing matches. The add method still reads formationInfo.formationIndex on its own argument. A null argument there is a separate matter and needs a look.

A test should put an entry with null formationInfo in the list. It should then check that GetUserFormationByIndex still finds a valid formation, and returns null for an empty slot, without throwing. It should also check that adding to a free slot still works.